The settings class that exposes the key bindings (move forward, left, backward and right, jump, crouch, sprint, pause, interact, open input, inventory, help, verbs) and the font filter mode has very repetitive accessors. Each getter parses the stored string into a temporary variable and then returns that variable on the next line, and the font filter setter does the same with a string before saving it. Please make these accessors more concise so the file is easier to scan and maintain. What gets stored, the defaults and the results returned must not change.

Each key-binding getter reads a string through GameSettings.GetString, passing its own SettingsUtility.SettingsId, a default taken from a KeyCode's ToString(), and SettingsType.Keys. It then parses that string with Enum.Parse into a local named k, casts it to KeyCode, and returns k on the next line. The font filter getter follows the same pattern. It reads directly from PlayerPrefs under KEY_FONT_FILTER, with FontRenderingDefault as the fallback, parses into a local named mode, and returns it. Its setter converts the value to a string in a local named sValue before passing that to PlayerPrefs.SetString. None of these locals is used more than once, and none is there for debugging or clarity. They only add a line to every accessor, and there are fourteen near-identical blocks.

I'll inline each one. The getters will return the cast Enum.Parse result directly, and the setter will pass value.ToString() straight to SetString. I considered a bigger refactor. All the key-binding getters differ only in the settings id and the default KeyCode, which suggests a shared private helper that takes those two and returns the parsed KeyCode. That would remove much more duplication. But it changes the class's shape, and the setters, which are not touched here, would probably want matching treatment. It also invites follow-on questions about how parse failures should be handled. I'm keeping this to a mechanical simplification so the result is trivially reviewable and obviously equivalent. A helper can come later as its own change.

Behaviour has to stay identical, so I'm checking the edge cases the inlining could affect. The order of evaluation is the same: read the string, parse it, cast, return. Each property keeps the same defaults (W, A, S, D, Space, LeftControl, LeftShift, Escape, E, Return, I, H, V), and I must not mix up which id pairs with which default while editing. The comments say Enum.Parse throws when the stored string is not a valid enum name. Inlining leaves that unchanged: the same call runs and propagates the same exception, whether the value was hand-edited or stale. Whether a bad stored value should fall back to the default instead is a separate decision about error handling, and it shouldn't be hidden inside a formatting change. The explanatory comments above the forward binding and the font filter getter stay where they are. They still describe the expression that follows them.

The setters of the key-binding properties are not part of this, and I'm leaving them exactly as they are. The only setter I change is the font filter one, and its change is purely inlining value.ToString(). Callers see the same public property types and names, so nothing outside this class needs updating. Still, a quick search for any reflection-based or serialized use of these properties wouldn't hurt.

A test should fix the observable contract so this and any later consolidation can be checked against it. For each key binding, it should confirm that with nothing stored, the getter returns its documented default KeyCode. Assigning a different KeyCode through the setter should read back as that same KeyCode. For the font filter, assigning each FilterMode value should round-trip through PlayerPrefs, and with nothing stored the getter should return whatever FontRenderingDefault parses to. A test should also pin the current reaction to an unparsable stored string: Enum.Parse's argument exception. That way, any later change to that handling is made on purpose rather than by accident.

Since this is a no-op at runtime, the main risk is an editing slip in one of the fourteen blocks. I'll re-read each getter after the change and confirm its id and default are the same as before.